Keyboard scrolling in this scrollable panel misbehaves. Page Up, Page Down and the arrow keys do nothing special unless the horizontal scrollbar is showing, so a panel with only a vertical scrollbar does not get the intended step sizes. When the custom scrolling does run, pressing a vertical key makes the horizontal position jump, and pressing Left or Right makes the vertical position jump, often back to the start. Each key should move only along its own axis by its set step, and the other axis should stay where it is. This should work whenever either scrollbar is visible.

In ProcessDialogKey, the custom handling only runs when GetScrollState(ScrollStateHScrollVisible) is true. A panel that only overflows vertically never gets there, so Page Down, Page Up, Down and Up fall straight through to base.ProcessDialogKey. That skips the 50-pixel page step and the 5-pixel arrow step the comment describes. The handling should apply whenever either scrollbar is visible, so I'll test ScrollStateVScrollVisible as well as the horizontal flag.

The jumping has a different cause. As the comment says, the AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. The code negates the axis it is moving but passes the other axis through as-is. For example, after scrolling 200 to the right, the getter gives X = -200. Pressing Down then sets X to -200, which the setter probably clamps to 0, so the view snaps back to the left. Right and Left do the same thing to Y. The fix is to negate both components every time, so the axis that is not moving is written back unchanged. I considered keeping one axis only when its own scrollbar is visible, but negating consistently is simpler and matches how the moving axis is already handled.

Some edge cases. With only one scrollbar visible, the other offset should be 0, and negating 0 leaves it at 0. Going past either end, such as Page Up near the top, gives a negative or too-large target, which I expect the setter to clamp. That behaviour does not change here. After adjusting the position the method still calls base.ProcessDialogKey(keyData), and when no scrollbar is visible it still goes directly to the base handler. Keys other than these six are not touched.

A test should pin down several things. With both scrollbars visible and the view scrolled in both directions, each vertical key should change only Y by its step (50 for page keys, 5 for arrows), and Left and Right should change only X by 50. With only a vertical scrollbar, Page Down should advance by 50. With no scrollbars, the position should stay at the origin. Someone should also check for callers that relied on the old horizontal-only condition.